The login and the relogin UI tasks each carry their own copy of the same bookkeeping for a delayed action that can be called off: a "waiting" flag plus a serial number wrapped around the task's delayed-execute call. The relogin task has a second variant for its cooled-down relogin. These copies are easy to let drift, and one forgotten increment brings back a stale timeout or a stale relogin. I want one shared, reusable way for a UI task to post a cancellable delayed action, used by both tasks, with the message-ack timeout behaving exactly as it does now.

Right now LoginUITaskBase guards its ack timeout with two fields, m_isWaitingMsgAck and m_waitingMsgAckSerial. StartWaitingMsgAck sets the flag, bumps the serial and posts a closure through PostDelayTimeExecuteAction. When the closure runs, it checks that the flag is still set, that its captured serial still matches and that the task is not Stopped. Only then does it clear the flag and call OnWaitingMsgAckOutTime. StopWaitingMsgAck clears the flag and bumps the serial. ReloginBySessionUITaskBase repeats the same pair and adds m_reloginSerial for the delayed DoRelogin in StartRelogin. That makes three hand-rolled copies of one idea.

The flag adds nothing. Every stop also bumps the serial, so a matching serial already means nobody has cancelled or re-posted. That leaves the whole pattern as a counter, a captured copy, a stopped-task check, and a bump before the action runs. I'll put that in one small class in the UI namespace. It holds the task and the action, and it has Post(delaySeconds) and Cancel(). Each task keeps one readonly instance per delayed action and builds it in the constructor. The login task binds it to OnWaitingMsgAckOutTime. Binding the abstract method there is fine, because only a delegate is made and the override runs when it is invoked. I'd rather build on PostDelayTimeExecuteAction than try to pull a posted action back out of the task's queue. I don't want to rely on whether that queue supports removal, and the serial check works no matter how the queue is built.

In the login task every StartWaitingMsgAck becomes a Post with LoginMsgAckTimeOutSeconds, and every StopWaitingMsgAck becomes Cancel: in OnStop, in both ack handlers, in ClearGameServerLoginState, and on the failure paths of StartAuthLogin and StartSessionLogin. The two private helpers and both fields go away. The relogin task gets the same treatment for its ack timeout with ReloginMsgAckTimeOutSeconds. Its cooled-down relogin moves onto a second instance, and EndReloginAttempt cancels both. When StartRelogin can relogin at once, it should also cancel any relogin still pending from an earlier cooled-down call. That guard wasn't spelled out before.

A few edge cases matter. The helper has to bump its serial before it calls the action, not after. Then the action fires only once, and if the action posts again, as a timeout handler that retries might, the new post is not undone by a late increment. A second Post has to supersede the first, so only the last delay counts. In StartAuthLogin the timer is posted before StartGameAuthLogin and cancelled if that fails, and that order stays. The stopped-state check stays in the helper as a backstop, and OnStop still cancels explicitly. The helper reads the task's State and calls its PostDelayTimeExecuteAction from outside the class, so both probably need to be reachable from there, and I should check their access.

Other subclasses of either base never touched these private helpers. They still only override OnWaitingMsgAckOutTime, so nothing else should need to change. I should still search for other places that copy the same serial idiom and could move onto the helper.

Tests should pin down the helper directly. A post followed by its delay runs the action once. A post followed by Cancel never runs it. Two posts run it once, after the later delay. A post on a task that stops first never runs it. An action that re-posts from inside itself fires again. At the task level, an ack that arrives before the timeout must suppress OnWaitingMsgAckOutTime, and a missing ack must trigger it exactly once.